When a measurement group's label is renamed while the group is expanded, its icon flips back to the collapsed arrow. Also, the header's tooltip flag stays on after a long label is replaced by a short one. Both should follow the item's current state.

In MeasurementItem, every recalculation of the rectangles forces myExpandCollapseIcon back to ourCollapsedIcon. Setting Label marks the values stale and recalculates, so an expanded group shows the wrong icon. The clipping check in the same method only ever sets myNeedToolTip to true and never clears it. NeedToolTip also reads and writes myToolTipNeeded, which appears to be a different field from the one the clipping check sets. The fix is to derive both values from state on every rebuild. The icon should come from myIsExpanded, and the flag should be assigned the result of the width comparison. I prefer this to patching the icon inside the Label setter, because any other rebuild would bring the same bug back.

I'm adding tests for both fixes. The first expands a group that has children, renames it, and uses reflection on the private fields to check that the icon is the same object as ourExpandedIcon. The second sets a 40-character label of W's, checks that NeedToolTip is true, then sets "Header" and checks that it becomes false.